The doc comment describing the VwKVKKOnayDurum view model sits on its KullaniciId property rather than on the class. IntelliSense and generated docs therefore attach the summary of the whole view to a single property. The summary should describe the class itself.

Right now the summary saying this is the read-only shape of the VwKVKKOnayDurum view, and that Durum carries a KvkkOnayDurumTip value while DurumSonuc holds its display text, is placed just above KullaniciId. The compiler binds it to that property. Hovering the class shows nothing, and hovering KullaniciId shows text that has nothing to do with a user id. The text itself describes the type, so the fix is to move it, not to rewrite it.

I am moving the block above the Table attribute so it documents the class. XML doc comments must come before attributes to attach to the declaration. I am leaving the wording as it is, and KullaniciId ends up with no comment, which is acceptable. Nothing about the mapping, base class ModelLangBase or properties changes, so runtime behaviour is identical. There is nothing to test beyond the build still passing and, if XML docs are emitted, the summary now appearing under the type's member entry.